When a wizard test fails partway through, it leaves FlexMessageBox.Answer set and the wizard undisposed. That leaked global state can then break or skew later tests in the suite. The cleanup should run whether the assertions pass or fail.

The wizard test sets FlexMessageBox.Answer before it runs. It then calls wizard.ShowDialog() and checks the result, the Reporter type, the ReportName "Wires" and the report source IDs. Only after all of that does it reset Answer to null and dispose the wizard. If any assertion throws, that reset and the dispose never run. FlexMessageBox.Answer is static, so a leftover answer would silently auto-answer message boxes in whatever test runs next. That turns one failure into confusing knock-on failures.

I'll wrap the ShowDialog call and the assertions in a try, and move the reset and the Dispose into a finally. Using a `using` block would cover the dispose but not the static reset, so try/finally handles both. The same pattern is needed wherever other tests set FlexMessageBox.Answer around PerformClick or RaiseClick calls, so those get the same treatment. There is no new behaviour to test. With every assertion passing, the test still passes.